Creating a service instance from a ServiceAuthentication object drops its OAuthResourceAudience. Per the existing comment, if that object is in OAuthTrustedApp mode, the settings update then throws. Separately, UpdateServiceInstance looks up the service type defaults with the instance Guid rather than the service type's own Id, so the Version it copies comes from the wrong lookup. Both paths should work correctly.

The overload that takes a ServiceAuthentication builds an authSettings dictionary. It copies Password, EnforceImpersonation and OAuthResourceId, then forces RetainPassword to "false". It never adds OAuthResourceAudience, and the comment above it says the settings update throws when the source object is in OAuthTrustedApp mode. My fix is to copy OAuthResourceAudience from serviceAuth the same way OAuthResourceId is copied. I keep RetainPassword as "false", which I think is right on its merits. The source object carries no retain flag, and a brand-new instance has no stored password to retain. I'll rewrite the comment to give that reason instead of describing a defect.

In UpdateServiceInstance, GetServiceTypeConfigInfo is called with instanceGuid. That lookup returns service type defaults, and only their Version is used. The matching key is the type id, this.Id, so I'll pass that. instanceGuid stays the key for GetExistingServiceInstanceConfigInfo, which really is per instance. A null audience on non-trusted-app objects probably still needs a check: I should confirm that downstream handling accepts an empty or null value.

Tests should pin down three things. First, creating from an OAuthTrustedApp ServiceAuthentication passes the audience through and does not throw. Second, RetainPassword is still "false". Third, the update path queries type config by the service type Id and copies that Version.